The debuff wrapper class for "Shooting_英雄退场" does not build. Its static constructor and its Point, BuffType and Description getters, OnSelect and constructor use native method pointers that the class never declares. It should compile and call into the native game methods correctly.

The static constructor of BaseDebuffPublicInPoTrBuStDegeOnInge12 runs once and stores a native method pointer for each member. Every later call (the Point, BuffType and Description getters, OnSelect(Board) and the parameterless constructor) goes through one of those stored pointers. The class never declares anywhere to keep them, so every reference fails to compile. The fix is to declare five private static readonly IntPtr fields whose names match the references exactly. Readonly works because only the static constructor writes them. Looking each pointer up again on every call would also work, but it adds cost to every call and breaks the store-once pattern the doc comment describes.

The sibling debuff classes in this namespace have the same gap and need the same fields. Classes with extra members need more. Shooting_秽土转生 also needs a field-info pointer for its locked field. The nested __c__DisplayClass6_0 types need pointers for board, their constructor and the OnSelect lambda. Other affected classes probably still need a look. A test should check that the project compiles and that reading Point on a fresh instance reaches the native getter.